When set_restruct_movement is called again before an earlier block has expired, the shorter timer unlocks movement too early and cuts short the longer block. Movement should stay blocked until the longest outstanding request has run out. Overlapping stuns or knockbacks should then behave predictably.

Right now set_restruct_movement sets restruct_move to true and starts a restruct_move_no_vel coroutine. After waitTime that coroutine unconditionally sets the flag back to false. With overlapping calls, whichever coroutine finishes first clears the flag, even though another one is still waiting. The existing doc comment openly describes that first-timer-wins behaviour. I want the block to last until the last wait ends. So I'll keep a count of outstanding blocks, restruct_blocks. Each call increments it, and each coroutine decrements it and clears the flag only when the count reaches zero.

I could instead track an absolute unlock time and store the max. But a counter fits the existing coroutine shape, and any wait that outlives the others is by definition the last to end. The same pattern lives in playercontroller and Enemy_Movement_AI, so all three change together, and their doc comments get updated. A test should pin down that a short call overlapping a long one still leaves movement blocked after the short wait, and unblocked after the long one. It should also check that one lone call behaves as before. One thing still needs a look: probably nothing else writes restruct_move directly, because that would desync it from the counter.